This view model in the V2 cashier opens its tips dialogs by taking the view type's name with nameof(TipsDialog). That ties it at compile time to a view class it only needs as a registered dialog name. The credits-exchange warning, the generic "cannot support this operation" failure and the practice-mode notice should all open the same "TipsDialog" as before, with the same parameters and callbacks. The difference is that the view model should refer to the dialog only by the name it is registered under. This matches how the other cashier view models are moving away from view-type references.

Right now the three tips dialogs in this file get their name from nameof(TipsDialog). There is the warning after a credits exchange that lists items which cannot be exchanged and then calls RefreshCart. There is the failure tip that falls back to Lang.tip_credits_exchange_cannot_support_this_operation when info or its Message is empty. There is the practice-only notice with its empty callback. The nameof expression evaluates to the string "TipsDialog", so at runtime the dialog service already gets exactly that key. The only real effect is a compile-time dependency on the view type.

Other cashier view models are dropping nameof(Views.Dialogs.TipsDialog) and MajorEnum.TipsDialog.ToString() in favour of the plain literal "TipsDialog". I'll do the same here so the whole module resolves dialogs the same way, by registration name. A shared constant could replace the literal, but the sibling code consistently uses the bare string, so I'll stay consistent.

Behaviour must not change. The DialogParameters query strings stay the same: icontype from IconTypes.warn or IconTypes.fail, title, message, text, EnterKeyText=Esc and itemlist. The serialized itemlist, the ReplaceOrRestoreExceptionString call, RefreshCart, and the return of exchangeInfo also stay as they are. Once nameof is gone, the using that brings in the Views.Dialogs namespace may have nothing left to serve in this file. It probably still needs to stay if another type comes from that namespace, so I need to check that before removing it. The literal has to match the registered key exactly, including case. A test should confirm that each path calls ShowDialog with "TipsDialog" and the same parameter string as before, and that the exchange-warning path still refreshes the cart.